When the connection drops and the client logs in again on its own, that login is only sent after requests already waiting in the queue, so a new server session can get them before it knows the player. If the login is refused, for example because the password changed in the meantime, the player must end up logged out and see the server's message, and the tests should prove it.

Right now HomeController keeps the username, password and login type in statics. It only sends the login again when it receives the reconnected broadcast. By then Network has already flushed the outbox, so queued operations reach the new session before the login does. I want Network to hold the login request itself, insert it at the front of the outbox, and send it first on a reconnect, but only while the player is logged in. The screens then hear of the reconnect together with the login response, and HomeController runs its usual response handling with the again flag set. That keeps the ordering in a single place, rather than each screen re-sending. The ATH0 push for a login on another device clears that stored login, so there is no login attempt after being kicked.

In the reconnect test, after the successful relogin, I need to cover the refusal path. I change the account's password under World.Server.Sync and close the player's server session. Then I wait for the dialog to show "Sai tên đăng nhập hoặc mật khẩu", assert that IS_LOGGED_IN is false, and wait for HomeScript/goHeaderNotLoggedIn. A slot test should also check that a dropped session gets replaced by a new one on its own while play continues.